The 2D geometry command list doesn't build against the unified selection-mode enum. It still pulls in the old CAD2DApplication namespace, and it uses a vertex-picking mode name that no longer exists. Its class name also now clashes with a 3D-side DeveloperCommands/command-list naming scheme. The 2D geometry commands should compile again, and the polyline vertex editor should still open in vertex-picking mode.

Right now GeometryCommands imports CAD2DApplication and calls SetTemporarySelectionMode with eSelectionMode.POLYLINE_VERTEX. That happens when the polyline editor opens: the selection is cleared and switched to vertex picking, and the Closing handler restores the previous mode. Other event handlers are already moving from scattered names such as Points, Vertices, RC_SEL_VERTICES and Nodes to a single set: SelectVertices, SelectNodes and SelectSegments. So the 2D-only name has to go. SelectVertices is the obvious match for vertex picking. I don't want to keep aliases in the enum, because that would let the old spellings creep back in. Once the enum lives in the LORRAVIA side, the CAD2DApplication using probably has no purpose here, though I should confirm nothing else in this file still needs it.

The developer command list is being renamed to CAD2DDeveloperCommands so a shared partial DeveloperCommands can host 3D tools. I'm renaming this class to CAD2DGeometryCommands, constructor included, to match that scheme and keep the 2D lists clearly scoped. Every place that constructs or binds to GeometryCommands, such as the workspace setup and XAML bindings, needs updating in the same change. A check should pin down that opening the polyline editor sets the temporary mode to SelectVertices and that closing restores the earlier mode and the DrawBoundsRect setting.